The calculation monitor screen needs one window per element, with a reliable contract for how those windows behave. A request for an element should open a copy of the screen's template form. That copy gets the calculation's display data and the kind of the asking simulator. A repeat request for the same element shows the existing window again. Closing one element closes its window and tells the simulator; asking again later opens a fresh one. The close command closes everything and asks the viewer to close the screen. Without this, monitor windows duplicate or leak, and simulators lose track of what is open.

The monitor screen, HySMoniterScreen, takes display events from the viewer and manages the forms that show a running calculation. The existing tests in this class check other viewer jobs. Nothing pins down the monitor's per-element behaviour, and that behaviour is easy to get subtly wrong: whether a repeat request clones again, which form a late SetViewForm is used for, what the close notice carries. I want a single test that fixes the whole life cycle of the screen.

The screen talks to two things, a monitor form and a viewer, and I don't want real WinForms for either. So I write two small doubles. TestMonitorForm implements HySMoniterFormIF. It records its ID, the simulator kind it was given, its form number, its display container, and how many times Show and Close were called. Its Clone adds each new copy to a static Made list, so the test can see every form the screen creates from the template. TestViewer implements HySViewer and keeps every event passed to PutEvent. For these I need the HSBusiProc, HSData, HSViewer, HSController and Interface.HSData namespaces in scope. A small helper, Display, builds a CMND_DISPLY_COMMON event with a sub-event number, a response ID for the element, and a "Sim" object kind as sub-data.

For setup, I give the screen an ID of "Model1", a sim kind, the viewer and a template form. I then pass it a CMND_DISP_SCREEN event whose sub-data is a data container. That container is what every form should receive through SetDispResultData.

The first checks cover opening. Requests for E1, E2 and then E1 again must produce exactly two clones, in the order E1 and E2. E1's form is shown twice and E2's once. E1's form holds the same container instance, not a copy, and its from-kind is "Sim". Next I close E1 with NOTICE_SCREEN_CLOSE. Its form is closed once, and the viewer gets exactly one event: NOTICE_DISPLY_OK, with sub-event NOTICE_SCREEN_CLOSE and supplementary ID E1, so the simulator knows which element went away. A later request for E1 must clone a third form rather than bring back the closed one.

The trickier case is a form handed over by SetViewForm after the template is already in use. That form should be used for the next new ID, not thrown away and not used for an ID that is already open. I set one live form's number to 2 before handing over the held form. Then I assert that the held form takes ID E3 and form number 1, the lowest free number. This is the edge that most needs fixing, because cloning again would also look like it works.

Finally, the CMND_CLOSE_SCREEN command must close the template, each form still open, and the held form, once each. The E1 form that was already closed is left out of that check. The last event sent to the viewer must be CMND_CLOSE_SCREEN, with supplementary ID "Model1" and the monitor's screen kind as data, so the viewer can tell which screen to drop. That kind needs a shared constant next to the other HySDefine kinds, DISP_FORM_MONITER, and the test compares against it directly instead of a string literal.